The advanced search code in the ZenlaDex.AdvancedSearch namespace no longer reliably reaches the search-locations enums when it names them through the short SearchLocations prefix. Other names that are now in scope get picked up first, so the build breaks or the wrong symbol binds. I want the behaviour to stay as it is: a worklist search can use CD-ROM, local and remote locations, other modes only local and remote, and a CD-type location query is still recognised when the query is refreshed.

Today the controller sets locationsController.AllowedLocations according to the mode. For WorklistModes.WorklistSearch it combines CDRom, Local and Remote from SearchLocations.AllowedLocationTypes. For every other mode it combines only Local and Remote. In two places, the refresh path and a later method that assumes results exist without a null check, it compares SearchLocationResults.QueryType against SearchLocations.SearchLocationType.CD and then casts the first location to SearchLocations.SearchLocationKey. All of these write SearchLocations unqualified and rely on name lookup from inside ZenlaDex.AdvancedSearch landing on the ZenlaDex.SearchLocations namespace.

The other work in this change brings more names into scope. Probably a member or type also called SearchLocations is now found first in expression context, so the short prefix no longer reaches the enums. I could rename whatever collides or add a using alias. Writing ZenlaDex.SearchLocations in full at each enum use is the smallest and most explicit fix, and it does not depend on what else gets imported later. The SearchLocationKey declarations and casts are type-context uses. Those probably still bind, because type lookup skips non-type members, but I still need to check that they resolve to the same type and are not silently bound elsewhere.

The behaviour must not change. A test should pin that worklist search mode allows CD-ROM plus local and remote while other modes allow only local and remote. It should also pin that a CD query type still takes the CD branch in both the refresh path and the method without the null check.